The quote handler can hand out push subscriptions, but it cannot end them or feed them data. Calling UnSubscribeQuote or RaisePushJob throws NotImplementedException. Any caller that cleans up a subscription or forwards a pushed response therefore crashes instead of working. Unsubscribing by a job's ID should stop that job. Raising a push for an ID should deliver the response to that job's subscribers. An ID the handler does not know, including null, should be quietly ignored rather than throw.

Right now SubscribeV2Async and SubscribeV3Async ask DataCenter.Current for a DataPushJob and return it without keeping any reference. UnSubscribeQuote and RaisePushJob both throw. Those two methods only receive an ID, and the handler has nothing that maps an ID back to a job, so that missing lookup is the real gap.

I'll have the handler remember every job it hands out, keyed by job.ID. A small Keep helper will sit on both subscribe paths so V2 and V3 can't drift apart. It skips null jobs and jobs with IsBad set, so a failed subscription never gets registered. The message hub in the data process keeps a similar dictionary of push jobs, but it is static and refuses to load outside the data process. A per-handler map is probably the simpler and safer choice here. I'll use a ConcurrentDictionary because subscribe, unsubscribe and pushes likely arrive on different threads.

UnSubscribeQuote will use TryRemove and call Stop only when the removal succeeds, so a repeated unsubscribe is harmless. RaisePushJob will use TryGetValue and call Push, leaving the job registered. Both methods guard against a null ID first, since a ConcurrentDictionary key lookup throws on null.

Tests should cover these cases. Subscribe then unsubscribe stops the job exactly once, and a second unsubscribe does nothing. A push after unsubscribe is dropped. A bad job is never tracked. A null or unknown ID throws nothing. It is also worth checking whether anything else relied on these methods throwing.